The CriteriaLabel enum carries several duplicate or stale labels for the same concept, such as Upper beside HighTol and Lower beside LowTol. Criteria label data for tolerances should consistently use one canonical label, so consumers see a single, uniform set of labels.

Today, when a deviation's tolerance has UseUpper or UseLower set, this code builds CriteriaLabelInfo entries tagged CriteriaLabel.Upper and CriteriaLabel.Lower. The single-tolerance value from IToleranceDisplaySingleFactory's upper display property is also tagged Upper. The enum already has LowTol and HighTol, and it is being trimmed down to Actual, Delta, LowTol and HighTol. Upper, Lower, HighTolerance, LowTolerance and the *Value entries go away, so these references have to change. Upper maps to HighTol and Lower maps to LowTol. Meaning stays the same, only the label changes.

I am not adding aliases or keeping the old members, because duplicates are the root problem. Every other use of the removed enum members across the project still needs a look, as does anything that matches labels by name or persists them. A test should check that a deviation with both tolerances produces HighTol and LowTol entries, and that the single-tolerance path produces HighTol.